A dialog on the collage-creation screens still leans on the old localization namespaces and the Android-only Galdaria extensions. It should work with the shared portable in-app-store asset types and portable helpers instead, so it keeps building and behaving the same as those shared pieces replace the older ones.

The dialog's imports still include Phototastic.Common.Localization, Galdaria.Common.Platform.Localization and Galdaria.Common.Android.Extensions. The dialog is moving to asset models from Galdaria.Common.Portable.InAppStore.Assets and to helpers from Galdaria.Common.Portable.Helpers. The new ColorAndGradientView in the same effort takes IAssetContainer collections and reports an AssetModel when a swatch is picked, so the dialog probably selects through those same portable asset types. It no longer needs strings from the localization namespaces or anything from the Android extensions. I add the two portable namespaces and drop the three unused ones. The Platform extensions and helpers, the Phototastic menu namespaces, the adapter namespace and the AppEnvironment alias all stay.

Before dropping each import I still need to check that no remaining member of the dialog uses one of its types or extension methods. An extension method that quietly disappears would only show up as a build error. There is no runtime logic here to test; the check is that the project compiles. After that, opening the dialog should still show its items, and picking one should still report the chosen asset.